Every call to NetworksManager.SendData, and every message listener, identifies its message with a bare number: 0 for controller button input, 1 for the main-menu card selection, 8 for help options, 9 for heartbeat, and so on. Comments like "Channel 1 carries the card selection" are the only hint of what a number means, and some of those comments are wrong. Anyone adding or reviewing network code has to go looking for what each number stands for, and a typo sends the wrong message with nothing to catch it. I want each call site to name the message it sends, so the meaning is in the code and wrong ids stand out.

In this file the player-card flow sends three kinds of messages. A LeftShoulder PL_MessageBase opens the player-card pop-up, and a B PL_MessageBase closes it. Both go out with id 0. When a card is clicked, a PL_MessageMainMenuCard carrying item.ItemIndex goes out with id 1. A comment calls these ids "channels", but they are really message types that the receiver dispatches on. The same pattern appears elsewhere: the heartbeat uses 9, the help option uses 8, player name and avatar use 35 and 36, and credits use 46 and 52.

My fix is one set of named message ids, accessed as MessageId, and every call site switches to it. SendData and AddMessageListener take a ushort here, so each name gets cast with (ushort) or (UInt16). The value on the wire must stay the same, so each name has to map to the number it replaces. Id 0 becomes SimulationControllerInput and id 1 becomes ClickMainMenuCard. I could keep the literals and put a named constant in each file, but that scatters the definitions and lets them drift apart. Changing SendData to take the enum directly would also work, but it is a larger API change. Casting at the call site keeps NetworksManager as it is.

One oddity needs a look. progressBarManager sends its progress-bar data under 8, the same id the help-option arrows use, so its replacement name is ClickHelpOption. I am only keeping the existing number there, not judging whether sharing the id is intended. The comments that explained the numbers become stale once the names carry the meaning. I am dropping the "Channel 1" comment here and rewording similar ones elsewhere, including the HOMenuManager comment about "connected device 0", which should really say the input goes to the console.

The control flow in this file stays exactly the same. The open and close paths and the IsPlayerCardPopUpExist toggling are unchanged. A test should check that each MessageId member used here equals its old literal, so that SimulationControllerInput is 0 and ClickMainMenuCard is 1. It should also check that a mocked NetworksManager receives the same ids in the same order for the open, close, and card-click paths. The other members should get the same value checks against 8, 9, 35, 36, 46 and 52.